Several things go wrong with the frame grabber acquisition tool. A cloned tool forgets which interface and device it was set to and loses its colour input image, so the copy cannot grab from the same camera. Opening a device and then running leaves the camera idle unless grabbing was started by hand. Cameras whose width does not fill whole four-byte rows, such as 642-pixel cameras on the fibre card, give skewed images, and RGB8 colour frames are not handled properly. All of these should simply work.

The copy constructor copies _CopyTwice and a few other fields, but not _InterfaceIndex, _DeviceIndex, _IsColor or _InputImageRgb24. A clone therefore points at no camera and has no colour input. I copy the three scalars directly and deep-copy the RGB image with CopyPixels, so the clone does not share pixel memory with the original. A test should clone a tool on a colour camera, check that the current record still holds a CogImage24PlanarColor, and then run the copy and expect Accept. While I am here, the serialization option constants share a bit (257, 258, 259 and 260 all carry 256), so each saved field needs its own bit inside All. A test should walk the tagged fields and check exactly that.

In Run, StartGrabbing is only called inside the branch that opens the device. If the caller opened the device with OpenDevice and never started grabbing, nothing starts it, and a failed StartGrabbing leaves the camera in the same state. I take the start out into its own check: if _cDevice exists and _IsGrabbing is false, start grabbing. That covers both paths without calling it twice.

For RGB8 the code sets bConvert to false. Instead I size nImageBufLen as width times height times 3 and let the frame go through the same copy path. The bitmap copy uses a single CopyMemory of nCopyBufLen into Scan0. That is wrong whenever Stride is larger than the packed row, because GDI pads bitmap rows to a multiple of four bytes. A width of 642 does that for both 8-bit and 24-bit rows. So I copy row by row, using the packed row length (nCopyBufLen divided by height) for the source and bmpData.Stride for the destination. Tests on the 642-wide grey and colour cameras should check pixels far along the rows, for example a grey value at column 641, row 479, to catch any skew.